The monthly bill report's event handlers no longer work with the rest of the screen. They use control and field names that do not match the ones the form declares. They call helpers and model properties that the statistics queries no longer use, and they compare the report name against labels the buttons never carry. Chart switching, saving the chart image, printing, Excel export and the detail dialog should work again against the current controls and data model. Detail lookups should filter on the same account and month as the totals. Exporting must not break the grid's column bindings.

Every handler here refers to the chart, menu items, grid, month picker and toggle buttons through names like mfrQwrgk3H, aheQvOOPqQ, cTQQ7rWTFj, OqJQuNrstZ and AWZQD85HT0. It is unclear what these are meant to be, and they do not match the fields the rest of the form uses: chartControlExAxis1, toolStripMenuItem4 through 9, contextMenuStripEx1, gridListEx1, monthView1, buttonEx1 and buttonEx2. The refresh path calls qPZ6pI4snB and v1Y6AJNt6g, but the queries are PayoutStatistics and IncomeStatistics. The disposal override touches NaGQbh2DV9, but the designer's container is components. I map each reference to its real field by what it does: the Series chart, the Pie-only drawing-style item, the 3D item, and the three items enabled only when the grid has rows.

The helpers are stale too. Utils.GetTimeStamp, Utils.PrintGridList, Utils.DataGridToExcel and GetDateInfo belong to an API the queries have moved away from. The image save in the sibling bill form uses ExcelHelper.GetTimeStamp, and the statistics queries read monthView1.SelectedYearMonth, so I follow that. Export goes through ExcelHelper.DataTableToExcel, and I still need to check its argument order, which I believe is filename, table, sheet. Printing goes to UCBalancePayment.PrintGrid, and I need to confirm that it is public and static. The message tips take ICommon.SliderIsClick as their position argument, as the sibling form does. The third argument to FileEx.SaveDialog becomes "png", the way the other form passes it, not a dialog title.

ShowDetail is the part that is actually wrong in behaviour. It compares the report name against "开支统计" and "收入统计". PayoutStatistics, however, sets selectTollOrPayName from a button's Text, and I expect that text to be "支出" or "收入". If so, neither branch matches and the dialog never opens. It also fills ClinicID, ProjectName and ActTime. The queries now filter on UserAcc plus PayYearMonth in yyyyMM form, through StringEx.GetNumber(SelectedYearMonth, 8), or plus RcvYearMonth in yyyy-MM form, by replacing "年" with "-". The detail model has to use exactly those fields and formats, or the detail rows will disagree with the totals. The class to filter on is the pay class or the income source. I read it from cell 3 of the selected item, not cell 0, and I have to check the grid's column order in the query setup to be sure that index is right. The doc comment should say which column it reads.

For export, the current code renames the columns of the grid's own DataTable to the header text, and the renaming outlives the export. After one export, the grid's DataPropertyName bindings such as "所在月份(日)" may no longer line up with the renamed columns. The simplest fix that keeps the header-renaming loop is to rename a Copy() of the table. The loop still assumes that the table has at least as many columns as the grid and that they match by position. A null DataSource would fail, both before and after this fix, but the menu items that lead to export are disabled on an empty grid, which mostly covers it.

The refresh dispatch still picks a query from whichever button's Tag is true first and does nothing if neither is true. The chart-type switch is unchanged in logic: only Pie shows the legend and enables the drawing-style item. The menu loop still casts every item, so no separator may be added to that menu. The unused BLL.Utils import goes away.

A test should check several things. Opening the detail for an expense row and for an income row should yield a model whose UserAcc, class and month match what the totals query used. Exporting should leave the grid's DataTable column names unchanged. Switching chart types should toggle the legend and the drawing-style item as described. After Dispose, the static accessor should hand out a fresh instance.